The mount dismantle view lists one cell per owned mount, but the cells never show which mount they hold. Every cell should display its own mount so players can see what they are about to dismantle. Picking mounts by a quality group, such as blue, should then select the matching mounts.

In MountDestroyView, the loop over equipListInBag activates each ItemContainer and clears its "choose" mark. It then wires onClick, but it never gives the cell any goods. So the cell shows nothing tied to the mount, and its Id is not the mount's id. The fix is to call setGoods with the entry's mountId inside the loop. Passing the id for both arguments matches how the cell is keyed. Because cells are reused, ItemContainer's reset should also clear _mountVo, the way it already clears _itemVo and _equipVo. Otherwise a recycled cell could carry a stale mount.

The test opens the view and waits for IsOpened. It checks that the first grid cell's ItemContainer Id is 6801. Then it clicks the "type/ckb_blue" toggle. The two owned mounts, of qualities 2 and 1, are both expected to fall in the blue group, so the "num" label should read "2/2". That confirms both the per-cell binding and the selection by quality.